The rates screen (021) sends dangerous-goods names such as BATTERIES_ACCESSIBLE, BATTERIES_CONTAINED, DANGEROUSGOODSTYPE and the dry-ice variants. These currently come in as separate enum values with no description. They should count as the existing dangerous-goods categories so rating and display treat them the same way.

Today the dangerous-goods enum gives the rates-screen names their own numbers, 5 through 9, and none of them has a Description attribute. Any code that switches on Accessible_Dangerous_Goods, Inaccessible_Dangerous_Goods or Hazmat therefore misses them, and any description lookup gets no text for them. The related enums for charge type and shipment kind are getting the same treatment, and that makes the intent clear: a screen alias should be a second name for an existing value, not a separate code. I'll set BATTERIES_ACCESSIBLE and AccessibleDryIce equal to Accessible_Dangerous_Goods, BATTERIES_CONTAINED and InAccessibleDryIce equal to Inaccessible_Dangerous_Goods, and DANGEROUSGOODSTYPE equal to Hazmat. Each alias also gets the matching Description, so the attribute is there whichever name a lookup reads it from.

The catch is that duplicate enum values make ToString and Enum.GetName ambiguous for values 3, 4 and the Hazmat value. Code that relies on those names, or that persists the old numbers 5 through 9, probably needs a look, since those numbers now parse to nothing named. UnKnown stays at 10. Tests should check that parsing each alias string yields the base value and that its description matches.